The combat screen's pool keys for defeat marks and assist-skill items are treated as per-instance values, even though every combat screen uses the same keys for the same pooled prefabs. That makes them awkward to use anywhere no screen instance is at hand, such as warming up or clearing those pools. These keys should belong to the combat screen type as shared values, and marks and assist-skill items should still be taken from and returned to the pool exactly as before.

Inside UI_Combat, four call sites reach the keys through the instance. The defeat-mark refresh fetches a RectTransform from PoolManager.GetObject with this.DefeatMarkPrefabKey, and when a mark leaves markAddQueue it hands the object back with PoolManager.Destroy under the same key. The assist-skill refresh pulls items with this.AssistSkillPrefab and, for surplus children beyond assistSkill.Count, destroys them under that key before reparenting them to the screen's transform.

The declarations live in another part of this partial class, and I plan to make them static (or const) there. C# does not allow a static member to be qualified with this, so every this-qualified use has to become a bare name. Otherwise the class will not compile. I am not routing the keys through an instance property, because that would keep the per-instance shape I want to drop. I also need to look for any other this.DefeatMarkPrefabKey or this.AssistSkillPrefab uses elsewhere in the partial class, and for outside code that reads the keys through an instance.

The main invariant is that each GetObject and its Destroy use the same key, so pooled objects go back to the pool they came from. Keeping the same identifier on both sides preserves that. Nothing else in these methods changes: the Refers lookups, the reparenting after Destroy and the EasyPool.Free of the int list all stay as they are. A check should confirm that the project builds, and that during a fight defeat marks and assist-skill entries are reused from their pools rather than created again, with no leak when the assist-skill list shrinks.